The QPD segment parser keeps only the third field as the user parameters and silently drops every later field. HL7 puts user parameters in successive fields starting at QPD-3, so queries with several parameters lose data. All parameters from QPD-3 onward should be kept.

Right now Parser loops over fields. Index 0 fills messageQueryName and index 1 fills queryTag. Index 2 goes raw into userParametersInSuccessiveFields, and anything past 2 is ignored. The doc comment even says so. The cause is simply that the property is meant to hold "user parameters in successive fields", but the code treats it as one field. So a QPD with, say, five parameters keeps only the first.

Adding more typed properties doesn't fit, because the number of parameters varies by query. Instead, I'll keep the single string and, at the first index of 2 or more, join fields from index 2 to the end with fieldSeperator, then break out of the loop. Joining from the raw array keeps empty middle parameters as empty positions, so positional meaning survives. One catch: the loop skips empty fields, so if QPD-3 itself is empty the join starts at fields[2] on the first non-empty later index. That keeps the leading empty too, which is fine. The doc comment needs updating. Tests should cover one, several, and interleaved-empty parameters, and check that QPD-1 and QPD-2 stay unaffected.